Several methods in the LudoGame class use a local variable named `path` for something that is not a path. It holds either the "Fields" parent object or a single board field taken from a pawn's `playerPath`. This is easy to confuse with `playerPath` itself, which is the whole route, and it makes the move-legality check, the computer's move choice and the decal code harder to read. I want these locals to say what they hold. Nothing about how the game plays or looks should change; this is purely about readability for whoever maintains the board logic next.

Right now the name `path` is used for a Transform local in five places in LudoGame. In the restart code it holds `GameObject.Find("Fields").transform`, and the loop calls `restart()` on each child's FieldStatus. In the move check it holds `playerPath[pawnsCurrentIndex + steps]`, the landing field, and its FieldStatus `fieldColor` is compared against Neutral, against the current player's colour, and against the field's own `gameBoardColor`. In the computer move routine it holds `playerPath[curPos + diceNum]`. In showDecals and hideDecals it holds `playerPath[decalRemoveStartIndex + i]`, and its first child gets `setColor` or has its decalFlash stopped.

The problem is only the name. A variable called `path` sits right next to `playerPath`, which really is the path, so a reader has to stop and work out that `path` is one element of it and not the array. In the restart loop it is neither; it is the container of all fields. The comments around these spots already talk about "the landing field" and "fields the move will cross", so the code disagrees with its own commentary.

I'll rename the single-element locals to `field`, and the container in the restart loop to `fields`, since it holds many fields. I considered going further. The move check calls `GetComponent(typeof(FieldStatus))` up to four times on the same transform, and caching that FieldStatus in a local would read better still. But that changes evaluation, not just naming, and I want this to be a rename with zero behavioural risk, so I'll leave the repeated lookups as they are. The same goes for the long `(characterController)allCharacters[cID].GetComponent(...)` casts.

The main hazard with a rename is shadowing. LudoGame is a partial class, so I still need to check every part of it for a member named `field` or `fields`. A local with the same name would silently hide that member inside these methods. That wouldn't break anything today, since nothing in these bodies means the member, but it would be a trap later. Each rename is confined to its own method, and in showDecals, hideDecals and the computer routine the declaration sits at the top of the method, so every use has to change together or the build fails. That is a useful guard. In the move check the local is declared inside the inner `if`, so its scope is that block only.

The same naming pass is happening alongside this in related scripts. In diceControl, `io` becomes `die` for the die's own gameObject, including the iTween `oncompleteTarget` arguments. In decalFlash's `initFlash`, `rDest`, `gDest` and `bDest` become `rStep`, `gStep` and `bStep`, because they are increments added each loop pass, not destinations. None of those touch LudoGame's fields or signatures, so nothing else needs to follow from this file.

Since behaviour must not change, the real check is that the project compiles and a short play-through looks identical. Restarting should reset every field. A pawn landing on its own colour should be refused. A landing on a field whose colour matches its `gameBoardColor` should also be refused. The computer should still prefer a capture. Decals should light up the crossed fields and stop flashing when hidden. Any automated test would compare these outcomes before and after, not the names.